Switching the I2C interface frequency option can leave register 63 on the device out of step with the settings the tool holds. The stored I2CCFG value clears both bits 0 and 3 before setting one, but the write sent to the device does not. The device register should end up matching the stored value in both branches.

In both branches, the local copy of nREG_A2B_I2CCFG is masked with 246, which clears bits 0 and 3. In the first branch the combo box index is then ORed in; in the other branch, 8 is ORed in. The matching UpdateToRegister calls, which probably take a register, a mask and a value, are narrower. The first uses mask 1, so a bit 3 set earlier by the other branch stays set on the device. The second uses mask 8, so bit 0 from the first branch is never cleared. Switching between the two paths therefore leaves stale bits in register 63.

I will pass mask 9 in both calls so each write covers the same two bits the local update touches. That clears bit 3 when the index is written and bit 0 when 8 is written. The values stay the same. I also need to update the comment above the first call. A test should switch back and forth between both branches and check that register 63 equals the stored I2CCFG value each time.